During scenario playback, every page that shows a title or subtitle stacks another "title finished" reaction on the performer. By the second or third title, one title ending makes the frame wait and wait-frame playback run several times over, which breaks input blocking and timing. Separately, a page that plays a movie still carries on with music, title, subtitle and frame handling as if no movie were playing. A title or subtitle ending should trigger its follow-up exactly once, and a movie page should not move on to those later steps.

Right now the title and subtitle paths each add a fresh lambda to `performer.OnTitleAnimationFinished` every time they run, and never remove it. The existing comment says as much: earlier handlers stay alive and read whatever `currentPage` is when a later title ends. After N title or subtitle pages, one animation end runs `WaitForFrame`, `SetWaitFrame` and `playWaitFrame` N times. Because the lambda already reads `currentPage` at call time and not a value captured when it was added, one subscription is enough for every later title. So I plan to add it once, guarded by a bool field on the player that both paths share, whichever runs first. I could keep the delegate in a field and unsubscribe it with `-=` before re-adding, but that adds bookkeeping for no change in behaviour. I'll also reword the comment to say the handler is added once and then handles every later title end. If the performer instance can be replaced during the player's lifetime, the flag would stop the handler from being attached to the new one. That still needs a look.

For movies, the page flow calls `playMovie()` and then goes straight on to `playMusic()`, title or subtitle, and the frame phase. I'll read `currentPage.Movie != null` before calling `playMovie()`, in case playing the movie changes that state, and return right after it when a movie is present. Voice, SE and item still play first. I should check that whatever runs when the movie ends really picks up the rest of the page flow, so these pages don't stall.

Tests should cover three cases. With two or more title or subtitle pages in a row, each animation end should cause exactly one wait-frame setup and one `InputBlocker.Instance.Release` call. A movie page should not start music or a title. A page without a movie should keep its current order.